The "AttributeAnimation" effect screen builds a creature whose animator parameters are tied to its Health and InGame attributes. That attribute binding is not wanted in this demo. The screen should show only a creature whose animation clips trigger its sounds.

Right now the "AttributeAnimation" effect adds an Animator and seeds a "Health" float and an "InGame" bool. It then attaches AnimatorParameterAttributes, mapping those parameters to the "HEALTH" and "IN_GAME" attributes through the small Parameter helper, and adds AnimationSound. The screen should only show animation clips calling for sounds, so the parameter binding and the helper go. I'm keeping a bare Animator and AnimationSound, and renaming the effect to "AnimatedCreature" with a comment that matches.

Parameter is private to this class and used only here, so deleting it is safe within the file. The effect name is a string key, though. Any scene, menu or test that looks up "AttributeAnimation" probably needs updating, and that still needs a look. AnimatorParameterAttributes itself may now be unused elsewhere, and that also needs checking. A test should check that the "AnimatedCreature" object ends up with an Animator and an AnimationSound, and no AnimatorParameterAttributes.